The model nodes report their node type and placement to the STATISTICA Data Miner host through a mix of inconsistent enum member names. The names differ from node to node. The nodes should all identify themselves the same way, as analysis nodes placed in the analysis area, so the host treats them uniformly.

In this file, the NodeType property returns DMNodeType.InDBPropDistResults and Placement returns DMNodePlacement.DMIGetPlacementStatic. Neither name looks like it matches how the other model nodes in this namespace describe themselves. Every node seems to use a different member name: DMNT_AUXILIARY, DMNODE_TYPE_STANDARD, Downstream, dmnpStats and so on. These names are unclear and probably do not all correspond to members the interop assembly actually defines. The consistent choice is scDMAnalysisNode for the type and scDMPlacementAnalysis for the placement, since these are analysis/model nodes.

I'm only changing these two getters here. GetMaxNumberOfInputs keeps its current logic. The same pair of values has to go into every other node class, and the connection-rule code needs the matching sc-prefixed names, such as scDMDoDefault, scDMAddParent and scDMYes. A test should check that each node reports scDMAnalysisNode and scDMPlacementAnalysis, and that the project builds against the interop enums.